There is no way to open the dialog that asks how a single trip row should follow what was produced. The view model backing it already handles a single item, but nothing hosts it. Users need to make that choice per row and have it recorded in the item's Result.

The view model already documents two modes. The single-item constructor is meant to be used with CloseDialogAndSetResult(object), and the collection constructor with per-row choices confirmed by ConfirmDialogCommand. The single-item path still lacks a dialog class to show it in. I will add a partial class TripRowAdaptQuantityToProductionDialog that derives from CustomDialog and takes the item and the owning MetroWindow. It builds TripRowAdaptQuantityToProductionDialogViewModel(item, window, this), which gives the view model the dialog instance it needs to close itself. I set the DataContext before InitializeComponent so the bindings resolve against the view model on the first load. I keep the class next to the view model because the two belong together.

Because the class is partial, its XAML must declare a matching x:Class and base type. I still need to check that markup and its bindings. A test should build the dialog with an item and check that its DataContext is the view model wrapping that item. It should also check that closing through CloseDialogAndSetResult leaves the chosen value in the item's Result.